The music volume setting is only saved when the slider is dragged. If the player clicks on the slider's track or moves it with the keyboard, the value shown changes but the stored volume does not. Every change to the slider should be persisted, whatever caused it.

Right now EventTriggerListener forwards click, pointer-down and drag events, and GameStartManager hooks the BGM slider through the onDrag delegate so that BGMVolume runs. That fires only from IDragHandler.OnDrag. A click on the track or a keyboard step changes Slider.value without any drag, so PlayerPrefs "BGM" falls out of step with the slider. The right signal is the slider's own onValueChanged, which fires whatever moved it. I could add more handlers to EventTriggerListener, but that would still miss keyboard input. So I will subscribe to onValueChanged directly and pass the slider's GameObject to BGMVolume so its signature stays the same.

The onDrag path then has no users, so I will drop IDragHandler, the onDrag field and OnDrag from the listener. The host's "drag" command only set the value and faked OnDrag. It becomes "slide": it just sets Slider.value, and the name parsing is updated to match. The title test should pin down that setting the value alone, with no drag event, writes 0.25 to PlayerPrefs.